Two layout problems appear in the cleaned-up code. When an initializer statement is moved into a newly opened brace block, the code that followed the brace lands at the brace's indent instead of inside the block. Also, a bracket list that belongs to an indexer (`this[...]`) gets no split at that point, unlike one after `new`. Both should be handled so the output reads correctly.

In the routine that ends by inserting an initializer after a brace line, I set the brace line to the leading whitespace plus "{". I then insert the initializer one `Formatting.Indentation` deeper. Finally I insert whatever followed the first character of `lineContent`, but only at `leadingWhitespace`, so it sits level with the brace even though it belongs inside the block. The fix is to give that third line the same extra `Formatting.Indentation` as the initializer. That matches how the statement splitter now indents the rest of a line after an opening brace. A test should check that both inserted lines share one indent, one level under the brace.

In the split-index search, I look back for the ']' before `index2`, find its opening bracket, and only split when the preceding name is `CSharpKeywords.NewOperator`. An indexer declaration puts `this` right before its bracket list, so it currently falls through. I want `CSharpKeywords.This` to behave the same way. The simplest route is to widen that one condition rather than add a separate branch, ideally computing `GetPrecedingName` once. A test should cover an indexer header alongside a `new T[...]` case.